The test suites carry a set of scattered one-off tests. Examples are the check that SimpleDocumentModel exposes no IHyphenationService, a ribbon builder layout check, and several localization and settings checks. These are not pulling their weight. The suites should drop them so that what remains is focused and easier to maintain.

In this file, the printing-related test class ends with SimpleDocumentModelHasNoHyphenation. It asserts that a plain DocumentModel returns a service for typeof(IHyphenationService) and that SimpleDocumentModel returns null. That test is the only reason the file imports ElteRia.Win.FastRichEdit.Services. The remaining test above it only checks the brick collector output, where a single TextBoxBrick with an italic font is expected. So I delete the hyphenation test and the now-unused using together. That way the file compiles cleanly without a stray import.

The same cleanup applies across the other suites. It covers the paragraph, table-of-contents and captions builder tests, the ribbon localization tests, the Chinese editor text check, the null-argument checks on HtmlCellRtfContentCreator and EditStyleFormController, the shipped-settings test, the accessible-name test and the DebugHelper trace test. For each, I also drop the imports that only those tests needed, such as System, System.Diagnostics and the localization namespace. No production code changes, so there is no new behaviour to pin down. The check is only that the remaining tests still build and pass.